The "Upload missing prices" dialog can get stuck. If Talnetor goes down while prices are being uploaded, the failed upload leaves the upload button disabled and the loading state on. The user cannot try again without reopening the dialog. When an upload fails, the error should still come through, but the button should be enabled again so the user can retry once Talnetor is back.

The upload helper sends the missing prices in batches of 350. For each batch it awaits Task.WhenAll over the Test calls, and only after the loop does it call StartLoading(false). If one of those requests throws, for example an HttpRequestException when Talnetor is unreachable, the exception skips that call. The loading state is never cleared, and the button stays disabled. The clean fix is to wrap the batch loop in try/finally and call StartLoading(false) from the finally. I'd rather not catch and swallow the exception, because the failure should still surface to the caller. The finally covers every exit, including a failure in a later batch after earlier batches went through.

The existing test for UploadMissingPricesUploadsTheTickedPricesNotYetOnTalnetor needs to cover this. I'll log talnetor in against a temporary TalnetorServer, dispose that server, and then click upload. The test should expect an HttpRequestException to come through while it waits for the button. It should then assert that upload.Enabled is true again. After that it logs back in to the default server and checks that a second click completes normally. Logging in means disconnecting, setting the credentials' Url, and waiting until talnetor.IsConnected.